Each Lua-facing test class in the game's test suite carries its own copy of the same setup. Each one resets the Lua singletons, writes main.lua into the persistent HotFixRes folder and calls GameControl.StartGame, and each has its own small Lua call helper. Some test classes even reach into EffectsTests to borrow its static helpers. The copies differ in which singletons they reset, so a test can inherit state left over from an earlier start. Every test should begin from the same clean start, and the tests should share one way of starting the game with a given main.lua and calling into it.

In this file, EffectsTests defines an internal static StartLua(persistent, script). It destroys the LuaManager singleton, writes the script to HotFixRes/lua/main.lua under the persistent folder, and calls GameControl.Instance.StartGame. A static Lua helper wraps LuaManager.Instance().CallFunction. Because both are internal static, the web view tests call them through EffectsTests. LuaManagerTests, DelegateFactoryTests, CommonToolLuaTests and the ad SDK tests each keep their own copy. Those copies destroy different sets of singletons: some LuaManager only, some LuaManager and LuaManifest, the SDK tests AppSDKConfig. GlobalConfig and ResourceManager are probably never reset, so one test's start can leak into the next.

The base class, TestEnv, already gives every test a fresh engine and persistent folder. I'll move the reset there: its constructor will destroy GlobalConfig, AppSDKConfig, ResourceManager, LuaManager and LuaManifest. TestEnv will also gain protected WriteMain, StartGame and a static Lua helper. Here, StartLua and Lua go away and the call sites become StartGame(script) and the inherited Lua. I'm not keeping StartLua as a shared static that takes Persistent. An instance method on the base reads Persistent itself and needs no cross-class reference. The web view tests can then drop their EffectsTests prefix.

Edge cases need care. CommonToolLuaTests starts the game lazily and returns LuaTable, so its helper must be declared new and delegate to TestEnv.Lua. The per-class DestroyInstance calls that TestEnv now covers should go. Calls for other singletons, such as the GroMore managers, stay. A start that used to destroy LuaManager right before starting now relies on the constructor having done it, which is fine because each test gets a new instance. The existing assertions, such as "start idle y" from Log and the spine animation names, should keep passing unchanged. That shows the shared start behaves the same as the old copies.